The deck colors shown for a deck go stale when the deck itself changes. Today they are recomputed only when the archetype data changes, so adding or removing cards leaves outdated colors. The colors should refresh whenever either the archetypes or the deck's contents change.

Right now count() caches colors and rebuilds them only when colors is null or countedArchetypes differs from archetypes.Version. The result comes from the "GeneralPile" pile of the DeckComponent, but that component's Version is never consulted. Edits to the pile therefore leave the cached colors in place until something bumps the archetypes version.

The fix keeps the single cached stamp and folds in GetOne<DeckComponent>().Version by storing archetypes.Version plus the deck version, then comparing against that sum. Adding a second stamp field would be more exact, but the sum is enough if both versions only ever increase. In that case any bump to either one raises the total, and it never runs into a false match. I should probably confirm that both versions really are monotonic. A test should change the deck's GeneralPile, bump its version, and assert the colors update. It should also check that the colors stay cached when neither version moves, and that a missing pile still gives an empty deck.